The "operation failed" text shown when a communication job errors out is hard-coded in several catch blocks in LinkManager. It should come from the project's central message definitions, so wording stays consistent and can be changed or localized in one place.

Right now the background work handler sets e.Result to a literal "The operation failed.\n" followed by the error detail in three catch blocks. For CommException and IOException it appends err.Message, and for the general Exception it appends err.ToString(). The TimeoutException handler sets its own result, which I leave alone. Repeating the same literal is fragile, because any wording change has to be made at each site. I want to use the shared Message class, with a MSG_003 entry for this text. That matches how messages are probably handled elsewhere, rather than pulling the string into a local constant in this file.

I keep the separate "\n" join and keep each handler's choice of Message versus ToString. I also keep the ClosePort cleanup in the IOException path unchanged. MSG_003 has to exist in Message with the same wording, which is part of the same change set and needs checking. A test should force each exception type and assert that the result starts with MSG_003, then a newline, then the expected detail.